In the stock inventory settings form, the helper that finds the inventory state for a grid row is misleadingly named. Its name says it works on the current row, but it accepts any row. The cell-edit handlers pass `Rows[e.RowIndex]` or a specific row rather than `CurrentRow`. Its parameter is also vaguely named `raw`. The futures inventory form has the same helper with the same problem. Both should be named for what they actually do, so readers stop assuming current-row semantics. Behaviour must not change.

The stock form has a private helper, `GetInventoryStateByCurrentRow(Object raw)`. It casts the argument to `DataGridViewRow`, returns null if the cast fails, and otherwise looks up the matching `InventoryState` under `_setting._lock`. Nothing in it reads `dgvInventory.CurrentRow`. Whichever row the caller hands over is the one it resolves. Callers show the mismatch: the button-state logic and the re-key path pass `dgvInventory.CurrentRow`, while the cell-value and formatting handlers pass a row they obtained themselves. The name therefore implies a restriction that doesn't exist, and `raw` says nothing about what is expected.

I'll rename the method to `GetInventoryStateByRow` and the parameter to `gridRow`, then update the XML doc `param` tag to match. I'll keep the `Object` parameter type and the null-on-failed-cast path. The `CurrentRow` call site can pass null, and the early null return already handles that, so tightening the type isn't needed for a pure rename. The lock comment stays as it is; reentrancy still matters because several callers invoke this while already holding `_setting._lock`.

The futures form has an identically named helper with a `raw` parameter. I'll rename it the same way so the two forms stay consistent. While I'm there, I'll rename its `eventResult` flag to `quantitySet`, since the flag records whether a quantity was written. Every call site in both files has to move to the new name. Because the methods are private, other files are probably unaffected, but a build will confirm that. There is no behavioural change to test. The existing tests should still pass: a current-row selection enables the buttons, editing a Quantity cell updates the state, and a null row yields no state.